The test summaries in ShellTests, and in other files like them, open with issue numbers such as "Issue 35" or "Issues 44 and 48". These tell a reader nothing about what the test checks, and they go stale once the tracker moves on. The doc comments should describe the behaviour under test on their own terms.

In ShellTests, two XML doc summaries begin with issue references: "Issue 35, through the main page: …" and "Issues 44 and 48, through the main page: …". What follows in each is already a full account of the scenario: the toast and its dismiss, the leave-confirmation on History, the waiter's header name and his restricted register list, the drawer's marked entry, the dropdown guard, and the server-down banner. The issue prefix adds nothing to that description. It only ties the comment to tracker numbers that a reader would have to look up. I drop the prefix and capitalise "Through", so each sentence still reads cleanly. No test code changes.

The same cleanup applies to the sibling test classes: SettingsTests, OrderingTests and OrderSelectorsTests. There are also inline comments such as "Issue 49: …" and trailing parentheticals like "(issue 49)", plus a contract doc's "Issue #805". All of these need rewording so the text still flows once the number is gone. I should grep the remaining files for "Issue" and "issue" in comments to catch any I miss. These are comment-only edits, so there is nothing new for a test to pin down. The build and test run just have to stay unchanged.